The heats-with-water-leak-events query behind the chart only returns HeatLogs columns. When the client asks for a water leak event field (a path starting with "wle."), nothing comes back. Heats with no matching leak event give NULL for the event type. Heats that are still running (no end time yet) also show up. The client names each series by the path it requested, but it has no way to map the returned columns back to those paths. The summary stats report only the event count. Users also want the number of heats and the number of detection alarms in the range.

Right now the method walks the requested paths and takes the last segment as a column name. It adds "h.`col`" only when that name is in HeatLogsUtils.Columns, and it checks for duplicates against the formatted string. It always appends e.EventType AS LeakEvent from the LEFT JOIN on WaterLeakEvent. So a "wle." path for a real WaterLeakEvent column is silently dropped, unmatched heats yield NULLs, and in-progress heats are included. The Stats table has only EventsCount.

I'll keep a dictionary from column name to requested path. It handles de-duplication, and it also lets me record each path in data.Properties so the client can name its series. For a path that starts with "wle." and whose column is in WaterLeakEventUtils.Columns, I select it from the joined alias with IFNULL(..., 0), aliased back to the bare column name. I exclude LeakEvent from that branch because it is always emitted separately, also wrapped in IFNULL. Otherwise a heat column comes from h. An unknown name is skipped, but LeakEvent is still recorded so its path mapping is kept. Since heat and event columns share one namespace, a name present in both goes to whichever path asks first. That is acceptable because the output column names have to be unique anyway. I only set a property when data.Columns contains the key, since Query may fall back to an empty table. I add h.EndTime IS NOT NULL next to SpanCondition so only finished heats count.

For stats, HeatsCount is data.Count, which now reflects the completed-heat filter. AlarmsCount comes from GetHeatsWLDetection over the same UTC range, with a null guard like the one for events. I should check that GetHeatsWLDetection returns something with a Count. Tests should cover: a "wle." column appears with 0 for heats without events, duplicate paths yield one column, LeakEvent is never NULL, open heats are excluded, the Properties map holds the original paths, and all three stat counts are correct.